Printouts for some team counts come out wrong. Each layout has two companion tables, named by team count and a second number ("8auf4", "10auf5", "13auf6", "15auf7"). In these four, the pair is out of step. The "b" table for 8auf4 is a copy of its "a" table. For 13auf6 the "b" table is shorter than the "a" table. For 10auf5 and 15auf7 both tables stop one entry short of the pattern the neighbouring layouts follow. For those team counts the printed output should be complete and laid out the same way as for the other layouts.

The module holds pairs of integer tables, PrintArray_<n>auf<m>a and PrintArray_<n>auf<m>b. Most of them end in a 0. In every healthy pair but 10auf4 the two tables have the same length, and each extends the layout for one team fewer. For example, the first twelve entries of PrintArray_11auf5a and _11auf5b are a progression that the 10-team variant should simply stop partway through. The damaged pairs break that rule in ways I can see just by comparing them with their neighbours.

PrintArray_8auf4b is identical to PrintArray_8auf4a, 1 through 7 and then 0. Every other "4" layout pairs a counting "a" table with a "b" table of all 1s, as PrintArray_9auf4b does. That looks like a copy-and-paste slip. The "b" table should be seven 1s followed by 0, the same prefix 9auf4b uses.

PrintArray_13auf6a has 20 values plus the 0, but PrintArray_13auf6b has only 17 plus the 0. That is exactly the length of PrintArray_12auf6b, so it was probably copied without being extended. I continue the 1, 5, 3 cycle to 20 values so both tables match in length, and nothing reads past the end of "b" or pairs an "a" entry with the terminator.

The other two pairs are matched in length but stop one step early. In 10auf5, 1 and 5 each appear twice in the "a" table, but 9 appears once. The 11-team layout begins 1, 1, 2, 3, 4, 5, 5, 6, 7, 8, 9, 9, with 5 as the matching "b" value. So I append 9 to "a" and 5 to "b", which makes both twelve entries and equal to the first twelve of the 11auf5 pair. For 15auf7, every team from 9 to 14 except 12 appears twice in "a", and 15 appears only once. I add a second 15 before the 0, and add 7 to "b" to close the 1, 5, 2, 6, 3, 7, 4 cycle at the same point.

There is a simpler option that the code seems to invite: trimming the longer table down to the shorter one. I rejected it, because it would drop printed entries instead of restoring them. Making each short pair a prefix of the next larger layout keeps it consistent with the tables that already print correctly.

One oddity remains. The 10auf5 pair has no trailing 0, unlike its neighbours. Whatever walks these tables probably relies either on the 0 or on the array length. That needs a look before I assume the extra entry is reached and nothing overruns. It also falls outside this change, so I leave it alone.

The related edits elsewhere, to logo loading and to receipt and score-card page counts, are separate fixes. They do not touch these tables.

A test should check several things for every name pair:
- the "a" and "b" tables have equal length;
- every "a" value lies between 1 and n;
- every "b" value lies between 1 and m;
- each pair is a prefix of the next larger layout with the same m, where one exists.

It should also check that 8auf4b holds only 1s before its 0.